Only enemies killed by synced weapons count toward a hero's kill count and score. Enemies that die any other way, whether from another weapon or by being destroyed outright, give nothing. Every enemy death should count once for a hero, whatever caused it.

Today the credit sits in SyncedWeapon. After a hit, if enemy.IsDead, it calls owner.AddDeadEnemy() and owner.AddScore(killScore), with killScore at 100. Any death that does not go through that path is never counted. I could copy the same block into every other weapon, but that repeats the logic and still misses deaths that no weapon causes. The enemy prop's Update already notices when its current enemy is gone, probably in the early return just before it checks spawned < quota and spawns the next one. That is the one place every death passes through, so I credit the kill there.

The prop does not know who dealt the blow, so I give the kill to the hero closest to enemy.CentrePos, using owner.DistFromClosestHero. If no hero is found, nothing is credited. The cast of hero.Character to BasicHero still needs a look to confirm it always holds. I move killScore into the prop and remove the crediting from SyncedWeapon, otherwise synced kills would count twice. The quota test should destroy both zombies directly and assert that hero.EnemiesKilled is 2.